The doc summaries on the field-number constants in the generated ImsHwServer message classes name fields with spellings that do not match how those fields are declared in the schema. SyncDelay's summaries say "delay" and "pulse_length", for example. Anyone who hovers over a constant in the IDE gets a name they cannot search for in the schema. Every summary should quote the field name exactly as the schema declares it, with no change to behaviour.

In SyncDelay, each field-number constant carries a summary of the form "Field number for the X field", where X should be the schema's own name for the field. Today the summaries read "delay", "pulse_length", "pulse_en_all", "pulse_en_bits" and "invert". The schema probably spells these Delay, PulseLength, PulseEnAll, PulseEnBits and Invert. The other generated messages have the same mismatch, including ChanDelay, SignalPathStatus, ChannelFlags and ims_system. CalibrationTone is the exception: it drifts the other way, with "Freq" where the schema probably has "freq". So I cannot apply a blanket case conversion. Each summary has to copy the schema spelling exactly, so I will check the names against the schema rather than guess them from the C# property names.

This is a documentation-only fix. The constants DelayFieldNumber, PulseLengthFieldNumber, PulseEnAllFieldNumber, PulseEnBitsFieldNumber and InvertFieldNumber keep their names and their values 1 through 5. The backing fields stay as they are, and so do the longer remarks, such as the note about tag 34 and packed encoding. Serialization should not move at all. Because the other messages share the problem, I will sweep every generated class in the namespace together. A test can pin down that the field numbers and the descriptor field names match the schema, so that a later regeneration does not quietly reintroduce the drift.